The company-info probe script carries naming mistakes that make it harder to read and search. The currency table class is spelled TblCurreny, and the script refers to it by that misspelled name. The fiscal period and fiscal year lookups store a single matching row in variables named in the plural (fiscalPeriods, fiscalYears), which suggests a collection where there is only one record. I want these names corrected so the code says what it means. This is part of a wider naming cleanup across the probe scripts. The probe's behaviour and the data it gathers must stay exactly as they are.

The script gets its tables through Db.GetTable, and one of them is TblCurreny, the class mapped to "Erp.Currency". The misspelling lives in the class itself, so I cannot fix it only in this file. The class declaration moves to TblCurrency, and every GetTable<TblCurreny> call site has to follow, including tCurrency here. The attribute stays [Table(Name = "Erp.Currency")], so the mapping to the database table does not change, and nothing at runtime changes either. I still need to search the project for any other use of the old class name, because a leftover reference would break the build rather than fail quietly.

In the company loop, both fiscal lookups run a Where filter and then FirstOrDefault. Each keeps the rows for the company's Company and FiscalCalendarID whose StartDate and EndDate, compared by date only, enclose today inclusively. FirstOrDefault returns at most one row, yet the variables are named fiscalPeriods and fiscalYears, as if they held collections. That misleads anyone reading the null checks and the property reads that follow. I will rename them to fiscalPeriod and fiscalYear.

There is one catch with the year variable: the row type has a property called FiscalYear, and adjCompany.FiscalYear is assigned from fiscalYear.FiscalYear. A local named fiscalYear differs from those members in case, and the members are always qualified by an object, so C# resolves it without ambiguity. It reads slightly oddly but is correct. The lambda parameter inside both Where calls is named fiscal, so it does not clash with the new locals. The period lookup sits inside a block scope, which looks like the main-book branch judging by the comment after it. The year lookup sits outside that block, so the two renamed locals never share a scope that could collide.

I am choosing plain renames over restructuring, for example pulling the duplicated date-range predicate into a helper. The goal is a readability cleanup with no change in behaviour, and a refactor would widen the review for no functional gain. Other probe files are getting the same kind of fix at the same time. Examples are orderRTabe to orderRTable, TblIJobHead to TblJobHead, the compaines parameter, and lastSixMonths, which actually spans twelve months. That keeps the overall cleanup consistent.

Testing mostly comes down to the build succeeding, since that confirms no reference to TblCurreny is left. A regression check against a known database should still pin down that FiscalPeriodStart, FiscalPeriodEnd, FiscalYearStart, FiscalYearEnd, FiscalYear and FiscalYearSuffix come out identical to before. It should also check that they stay unset when no period or year encloses today.